The TalkingFrameManager keeps two public GameButtonManager fields for the same ending-dialogue button: gbmEDBtn, which is declared but never assigned, and APM, which the code actually uses. Anyone reading gbmEDBtn gets null. I want one field that is clearly named and actually set, so the ending button reference is reliable and the class is easier to follow.

Right now, when the ED button prefab is instantiated under goSerifED, the code takes its GameButtonManager and stores it in APM. It then sets APM.intArgument to iEDNo. Later, at the last voice line, it switches APM.functionName to "endTrueEnding" with intArgument 1. Otherwise it sets "endingTap". Meanwhile gbmEDBtn sits there, commented as the GameButtonManager reference and marked NonSerialized, but it is always null. APM's comment calls it a shared application button, which does not match how it is used here. It only ever holds the ED button.

Keeping gbmEDBtn and dropping APM fits better, since that name describes what the field holds. I'll assign the instantiated component to gbmEDBtn and point every use at it. Both fields are public, so other scripts might read APM, and I still need to search the project for references before deleting it. The behaviour to pin down is unchanged: the button receives iEDNo on creation and gets the right function name on the final line versus earlier lines.